Several test files repeat the same inline expressions. One computes how far the level has scrolled from the camera offset plus 32 times the level offset. Another clears the floor row under the player. The copies can drift apart. Tests should share one definition of each, so the intent reads clearly and a change to the level layout needs fixing in only one place.

In this test, the black-hole scenario records the scroll amount as GM.level.camOff + 32 * GM.level.levelOff. It writes that sum twice, once to snapshot it and once to take the difference after ten frames. It also clears the floor with a loop that sets tiles[x, 9] to air for x from 0 up to 44. The same loop sits in the ground-loss test, and the pause tests' World() repeats the scroll sum. The 32 is probably the tile width in pixels, and row 9 with 44 columns bakes in the grid layout. Any copy that is missed when the layout changes would silently test the wrong thing.

I'll put a scroll helper and a floor-removal step in the shared test helper class, next to ColumnOf. The step returns the same Func<bool> that Do produces, so it drops into Play's step list unchanged. Every call site then uses the helpers. This is a pure refactor: the assertions and their values should stay exactly as they are, and the existing tests passing is the check.